In the move-placement code, the figure taken from the end of a move's MovingTowerFigures list is called the "top" of the moving tower. It is actually the lowest moved figure: the board moves it together with everything above it. The move-history code has the same swap between top and base, and its comments describe Index as running downward when it grows upward. Names and comments should match the real tower order, with no change in behaviour.

Right now this method takes movingTowerFigures[^1], stores it in movingTowerTopFigure, and passes it to PlaceFigureByDefault, PlaceFigureWithCastling and PlaceFigureWithCaptureEnPassant. The comment just above says this last figure is moved "along with everything above it". That makes it the base of the moving part, not the top, so the name contradicts the comment. The history builder has the same mix-up. It calls First() the base and Last() the top and explains the count as base Index minus top Index, yet Index grows upward and the base of a full tower has Index 0. The arithmetic itself is correct, because First().Index minus Last().Index plus 1 and First().Index plus 1 give the right values. Only the labels are wrong.

I could reverse the list order so the names come out true. That would touch every consumer that indexes [^1], plus the board's MoveTowerToTop call, so I am only renaming. Here I rename the local to movingTowerBaseFigure at all three call sites. In the history code I swap the two labels and rewrite the comments, keeping the same expressions so FromCount, IsFullTowerMoving and Team are unchanged. The fVisual loop variables in the state placement code also get a clearer name. A single-figure move, where first and last are the same figure, is unaffected. A test should pin down that a partial-tower move and a full-tower move still produce the same history count and full-tower flag.